Several identifiers across the menu and popup code are misspelled, such as "DEVIDER" for divider and "setupBackgroud" for background. This makes the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In IntroducingPopupBehaviour the field GROUPS_BUTTONS_DEVIDER holds 0.85f, and the constructor path assigns it to menuButtons.TopPadding. The name is a typo for "divider". The same misspelling shows up as BUTTONS_DEVIDER in UpgradeMenuBehaviour. That class also overrides a base method named setupBackgroud and calls base.setupBackgroud. Renaming only this field here would leave the spelling mixed across the codebase. So I am renaming all of them together, keeping the values and assignments exactly as they are. This is a pure rename, and TopPadding still receives the same number.

The field here is a private instance float, not a const, even though it is named like a constant. I am leaving that as it is so the rename stays behaviour-neutral. Because it is private, no other file can reference it. The setupBackgroud rename is different. It is a protected virtual on MenuBehaviour, so the base declaration and every override probably need to change together, or compilation breaks. Other files still need a search for remaining uses. No new test is needed beyond a clean build and the menus laying out as before.